In the heatmap manager, DownloadData and CheckLackData both split a time range into per-day windows. They do this with locals named dateTimeList1/dateTimeList2, dateTime2/dateTime3/dateTime5 and so on, plus a file list pair named file_list1/file_list2 and a folder held in "path". With these names it is hard to tell which list holds the day starts and which holds the day ends, which file list is JPEG and which is CSV, and what the UTC bounds are. I want these locals given descriptive names so the day-splitting and DST-adjustment logic can be read and reviewed safely. Behaviour must not change.

Both methods build two parallel lists by stepping a cursor one day at a time from a start to an end bound. The first list gets each cursor value. The second gets that value plus one day minus one minute, which is the inclusive end that FileSearchList expects. When in_out_flag is set, the last entry of the first list is replaced by itself shifted one hour later. Each index is then passed to FileSearchList twice, once with type 3L for JPEGs and once with csv_type for the CSVs, and the two results go to DownloadDataCheck. Every part of this is keyed by names like dateTimeList1 and dateTime6, so a reader has to trace assignments to learn that list 1 holds starts and list 2 holds ends.

This is a readability problem, not a logic fault, so I will rename and nothing else. dateTimeList1 and dateTimeList2 become dayStarts and dayEnds. The loop cursor becomes dayStart, and the intermediate values become nextDayStart and dayEnd. In DownloadData, file_list1 is always searched with 3L, so it becomes jpegFileList, and file_list2 becomes csvFileList. CheckLackData already uses jpeg_file_list and csv_file_list, and I will leave those alone to keep the change small. In CheckLackData, dateTime2 and dateTime3 are start_time and end_time passed through LocalTimeToUtcConvert and possibly pulled back 60 minutes under summer time, so utcStart and utcEnd describe them. The value held in path is cleared, created, passed to MoveCsvFileAndJpegFile and then deleted, which matches DownloadData's existing workFolder, so I will use workFolder there too. The DST temporary becomes lastDayStart in CheckLackData. In DownloadData I will keep it as dateTime, since it is used only locally.

I could pull the shared day-splitting loop into a helper, since it appears twice. The task is only about naming, though, and a helper would move the in_out_flag handling and the summer-time side effect on isdst around. I would rather not touch that in the same step, so I keep the structure and change only identifiers.

Some edge cases stay exactly as they are, and the renaming should not hide them. If the range is empty, with the start not before the end, dayStarts is empty and the in_out_flag branch indexes Count - 1 and throws. The existing comment already says it throws, though it gives the condition as a range covering no whole day. dateTime1 in CheckLackData is still only used for ResearchSummerTime, so I leave it. The comments about inclusive ends and progress bands still read correctly with the new names.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. I still need to check that no other local in the same scopes already uses one of the new names. In DownloadData, workFolder already exists and I am not adding it. I also need to check that every use is updated, including the UpdateProgressBar divisor and the UtcTimeToLocalConvert argument.

A test should confirm that behaviour is identical. For a multi-day range, FileSearchList should be called with the same start/end pairs, type 3L first and then csv_type, and the in_out_flag hour shift should apply only to the last start. Progress fractions should use the same day count. An empty range with in_out_flag set should still throw as before.